Some Megin words already carry their meaning in their own text in certain languages. For those words, the option that appends the meaning in brackets adds nothing new, so players need a way to tell when that option is pointless for a word in a given language.

Just above this spot, the code inserts " (" + meaning + ")" into a value at a position. Holds already reports whether a value contains a meaning, case-insensitively, and treats an empty meaning as no match. What's missing is a per-language answer to one question: does a Megin word's own localized text already include its meaning? Without that, callers can't hide or grey out the gloss option when it would change nothing. I'll add MeginGlosses(language, key). It returns false for a null key, for a key not found in Whole, and for a word whose Group isn't "megin". Otherwise it reads the word's text with Loc.FindIn and checks it against both "norse_g_" + Id and "norse_m_" + Id, using Holds for each. Reusing Holds keeps the contains-check consistent with the insertion path rather than adding a second comparison rule.

Some edge cases need care. If the value is empty, the answer should be false. If either meaning key has no translation, Holds treats it as absent, so that key alone can never make the answer true. Callers that decide whether the option matters still need to be wired up. Tests should cover: a non-Megin key, a missing key, a text containing each meaning form in a different case, and a text containing neither.